The generator code that walks the manifest's header blocks and code blocks still casts every accessor result explicitly: `(HeaderBlock)` on `GetHdrBlock`, `(CodeBlock)` on `GetCodeBlock`, `(CopyFile)` on `GetCopyBlock`, and `(DeleteFile)` on the delete-block accessors. These casts are noise. They hide the real types the accessors return, and they make this code look like it deals with untyped collections. I want these loops to read cleanly and lean on the accessors' own return types, with no change in what gets generated, copied, or deleted.

In the header-block loop and the code-block loops, each element is fetched through a manifest or block accessor and then cast straight away. `iManifest.GetHdrBlock(i)` is cast to `HeaderBlock` and `iManifest.GetCodeBlock(i)` to `CodeBlock`. Inside each code block, `GetCopyBlock(j)` is cast to `CopyFile`, and `GetDeleteTBlock(k)` and `GetDeleteFBlock(k)` are cast to `DeleteFile`. The casts are probably left over from when these accessors returned `object` out of an untyped list. I should confirm in the manifest and block classes that each accessor now declares the concrete return type. If any still returns `object`, dropping its cast will not compile.

My plan is to delete the casts and keep everything else as it is: the same variable declarations, loop bounds (`HdrBlkLen`, `CodeBlkLen`, `CopyFilesLen`, `DeleteTFilesLen`, `DeleteFFilesLen`) and downstream logic. I could switch the declarations to `var`, but that changes the look of this aligned declaration style. It also removes the type information that makes these loops readable. Keeping the explicit left-hand types gives compile-time checking that the accessor returns what the loop expects. I leave the `(bool) flag` unboxing of `refToPrj.prj.GetVar` alone, because `GetVar` really does return `object` here and the cast is needed.

Behaviour should not change. A cast to the type an expression already has does nothing at runtime. If an accessor ever returned a subtype, assigning it to the base-typed variable still works. The one runtime difference would arise if some accessor still returned `object` and the old cast was doing a real check. The compiler would catch that, so the build acts as the guard. I don't expect any other files to need edits, although a quick search for the same cast pattern elsewhere in the generator would show whether this cleanup is complete.

A build is the main check for this change. Beyond that, I'd want a regression run of the generator over a manifest that has header blocks, code blocks whose flag is both true and false, copy entries including one with the `DEFINE.DEL` command, and both kinds of delete entries. It should confirm that the output tree and the documentation file written through `swDoc` are unchanged.